The trading client's main form carries a pile of using directives and static fields that nothing appears to need any more. Among them are imports such as com.CUTermEngine, Datafeed, TickChartFrame, FlipCommMsg, SharedCache, OSS and the Announcement message namespaces. There are also public statics such as AppName, UserDetails, CurrentExchanges, pLogger, m_FlipBooster, frmGrph, DicAlert and RMSColumnOrder. This clutter keeps the project tied to assemblies it should not depend on and makes the form hard to read. I want this dead weight gone. The application must still build and behave exactly as it does now.

Right now this file imports several namespaces and assemblies whose types it no longer seems to reference. These include com.CUTermEngine, Datafeed, TickChartFrame, FlipCommMsg, SharedCache, flipBoost.Message, flipBoost.Json, OSS and the OMSMessagingAPI Announcement request and response namespaces. It also declares a block of public static state: msgOptions, AppName, UserDetails, CurrentExchanges, pLogger, m_bAfterload, m_ActiveWorkSpc, m_FlipBooster, frmGrph, m_downloadCenter, m_WebService, m_MIWebService, AllExglist, AllExchanges, MINIMUMCHARTPLOTINGINTERVAL, DicAlert and RMSColumnOrder. Each import pulls in a reference the build has to resolve. Each static is global mutable state that reads as live even if nothing touches it.

I want to take these out rather than leave them and add comments. A directive that no longer resolves to anything is pure noise. Statics that are declared but unused only mislead the next reader. The risk is that some are still read from other forms through the class name. Before deleting any of them, especially UserDetails, pLogger, CurrentExchanges, AllExchanges and DicAlert, I still need to search the whole solution for uses. If one is live, it either stays or its use has to move somewhere else first. I am not going to guess.

The cleanup spans the project, not just this file. Other files drop dead usings in the same pass, and that can expose name clashes that the extra imports used to hide. MdiTrading's WndProc needs System.Windows.Forms.Message spelled out in full, because Message is otherwise ambiguous there. OmsMessageSync should name flipBoost.Cache.OrderStatus directly. OMSWrapper should be used as a type without the namespace prefix, and the flipBoost.DataBase imports move to OnlineClientReports.DataBase. Dropping the usings here may also leave some types resolving differently, so I have to check that the remaining imports still cover everything, including Flip_Alert, Charts and the Report namespaces.

There is no new behaviour to test. The real check is a clean build of the whole solution with no unresolved names and no new ambiguity errors. After that, a smoke run should open the main form, charts, alerts and the order and position windows to confirm nothing reached one of the removed statics through reflection or late binding.